The method in the reports parsers that turns an anti-ransomware action into display text is hard to read. Its local variables are called obj and text, and those names say nothing about what they hold: one is the list of format arguments, the other is the upper-cased action name used to choose the resource string. Other code in the admin module is getting the same clean-up. Please give these locals names that describe them. The displayed text for every action name, with or without parameters or a description, must stay exactly the same.

Today the method builds a list named obj. It holds Parameter when that list is non-null and has at least one entry. Otherwise it holds a single localized "AntiRansomwareDetailsDialog.Unknown" string, so a {0} in the resource text still gets a value. It then upper-cases Name with ToUpperInvariant into a string named text, using an empty string when Name is null or empty. It switches on that string across WRITE, DELETE, RENAME and CREATE. Each case formats the matching resource string with obj.Cast<object>().ToArray(). For any other name, the method prefixes the ActionCustom resource and formats Description over the arguments. Without a description it joins the arguments with ", ".

Nothing here is broken in behaviour. The problem is only readability. "text" is misleading because it is the switch key, not output text, and "obj" hides that it is the argument list. I'll rename them to arguments and upperName. Those names match the existing comments, which already talk about "format argument" and the name being "compared upper-cased".

I'm choosing a pure rename over restructuring. I could hoist arguments.Cast<object>().ToArray() into one array, or map names to resource keys with a dictionary. Either would change evaluation order. The dictionary would also risk subtle differences, such as the empty-string key or case handling. A rename keeps the logic provably identical, which is what the task asks for. Other files in the module are getting the same kind of rename, such as list to children and name2 to valueName, so this matches.

The behaviour that must stay the same covers several cases. A null or empty Name falls through to the custom path. Lower-case "write" still matches WRITE. An empty Parameter list still gets the Unknown placeholder. A Description with a placeholder index beyond the argument count still throws FormatException from string.Format, as before. Every reference to the old names inside the method must be updated, including the string.Join call. A test should pin the output for each of the four known names, for a custom name with and without Description, and for null Parameter. The outputs before and after the rename should match exactly.